There is no test coverage for the auto-play "OFF" preset in the settings menu. Choosing it in a running dungeon should save the preset choice and leave every auto-play option unchecked: movement, enemy, item, auto-stairs and demo skip. Without a test, a regression there could go unnoticed.

The auto-play tests already enter the dungeon and open and close the settings through helpers. Nothing checks what the OFF button under Container(5_AutoConfig) does. The outcome a player relies on is two things. The preset is stored, which is probably the value 1 under the "game_play_config_autoset" PlayerPrefs key. And each custom toggle inside Container(6_AutoCustom) ends up false. I want the test to assert both the stored pref and the toggle states, because a bug could touch one without the other.

Checking only the pref would miss a case where the UI toggles don't follow the preset. I reach the toggles through PlayConfigManager.Instance.objMenu. That works after the settings close, since the objects probably still exist while hidden. Each option is named "game_autoplay_config_" plus a suffix, so I loop over the five suffixes and pass the suffix as the assertion message. A failure then says which option stayed on. The value 1 for OFF is my reading of the preset order and needs confirming against the config code.